Callers that need to know whether a metaobject stub carries a given name have to compare the name themselves. Each one risks using a different comparison than the one used for object names, or crashing on a null stub. A single check that matches names the same way lookups do is wanted.

In this extension class, GetStub already finds a stub by name using string.Equals with DefaultNameComparison. A caller holding one stub has no matching helper, though. It has to repeat that comparison by hand, and if it uses == or a different comparison, a name that GetStub would find can fail the check. The fix is a small extension method on IMetaObjectStub that uses the same DefaultNameComparison and returns false for a null stub instead of throwing. That lets it sit directly on results like GetStub's FirstOrDefault, which can be null.

I could have rewritten GetStub to call the new check, but it works today, so I'm leaving it alone. The new StringHelper.ToComparer elsewhere probably serves comparer-based lookups by the same rule. Callers that compare stub names by hand still need a look.

Tests should cover three cases: a null stub returns false, a name that differs only as DefaultNameComparison allows behaves the same as GetStub, and a different name returns false.